The diagnostics watermark can only be a full-width strip along the top or bottom edge of the viewport. That covers content underneath it. I want to pin it to any of the four corners instead, with a small margin, so it stays out of the way. I also want to set its text size from the component, the same way the stats overlay now allows.

Today the watermark's Position enum has only Top and Bottom. The alignment code builds a rectangle at x = 0 that spans Stage.LocalViewport.Width and has a height of _bg.Height scaled by viewportScale. For Top it sits at y = 0. For Bottom it sits one scaled strip height above the viewport's bottom edge. That rectangle then goes through Parent.GlobalToLocal, and only its X and Y are used. I'll add four corner values to the enum: TopLeft, TopRight, BottomLeft and BottomRight. Any alignment that is neither Top nor Bottom then overrides the rectangle. It uses the background's own scaled width instead of the full viewport width, and it is inset by a margin of 10 from the chosen horizontal and vertical edges. Right-side corners subtract the scaled width plus the margin from the viewport width, and bottom corners do the same with the height. I'm keeping the existing Top/Bottom rectangle and branching after it, so the current alignments behave exactly as before. This also leaves the GlobalToLocal conversion shared by every alignment.

For text size, I'll expose a FontSize property that forwards to _textField.FontSize and re-runs AlignToViewport, since the strip's size probably depends on the text. The component gets a matching property that forwards to the watermark. A test should check each corner's position against the margin and the scaled size at a few viewport scales, and confirm Top and Bottom are unchanged.